The keyboard shortcuts for increasing and decreasing the content font size still act on pages where zooming is disabled and the header zoom buttons are greyed out. The keys should behave like the buttons and zoom only when zooming is enabled, so the two stay consistent.

Today ContentFontSizeIncrease and ContentFontSizedecrease only check CurrentFont.ID against its bounds: below 3 to step up, above 0 to step down. Because they are subscribed to the key events, the shortcut fires on any page. The header buttons, by contrast, are probably gated by ZoomInEnabled and ZoomOutEnabled. So a key press can change the font and save it through SaveFontSize on a page where zooming isn't meant to be possible. That path also reads CurrentFont.ID, which may not be set off a content page.

I'll make each method require its matching flag before the bounds check. Because of short-circuiting, CurrentFont isn't touched when the flag is false. I'm putting the guard inside the methods rather than at each event subscription, so every caller gets the same rule. A test should check that with zooming disabled neither key changes CurrentFont or saves a size, and that with it enabled the steps still stop at IDs 0 and 3.